Walking the visual tree of a page sometimes crashes with an InvalidOperationException when the page is still adding views on another thread while it is being read. Reading the tree should tolerate that and return the children present at that moment, so that callers of All stay reliable.

Right now All yields the root and then enumerates ((IVisualTreeElement)root).GetVisualChildren().OfType<Element>() lazily, recursing into each child. Because the enumeration is lazy and spans the whole recursive walk, a page that is still adding views on another thread can mutate the underlying collection mid-enumeration. That throws the "collection was modified" InvalidOperationException, which surfaces to whoever iterates All.

I'll pull the children read into a small helper, Children, that copies them with ToArray so the recursion works over a snapshot instead of the live collection. The copy itself can still collide with a concurrent add, so I catch InvalidOperationException and retry after a Thread.Sleep(20). The exception filter stops catching once tries reaches 20, and then the exception propagates, so a tree that never settles fails loudly instead of looping forever. I'm not locking, because the page's own collection isn't mine to synchronize. A test should mutate the children concurrently and check that All completes.